The helper's pipe framing and BLE connection need regression coverage. A message that reaches the pipe in pieces must still come out as one whole message, not be cut off or garbled. Calling Connect a second time on the same device must start cleanly and succeed, and writes afterwards must behave as after a first connect.

On the pipe, a frame is a two-byte big-endian length followed by a UTF-16 body. The existing test only sends each frame in a single write, so a reader that takes whatever one Read returns would pass it. I want the same client to get a frame split inside its body. I start ReadMessage on a background task, write the header and one body byte, pause, then write the remaining bytes. The task must return "EF". This checks that the reader keeps reading until it has the number of bytes the header declares. The matching test on the other side of the pipe sends an event split across writes and checks that it arrives whole.

For BleDevice, Connect already disposes the previous service and device and clears registeredCharByCharId. Probably interlockByCharId also keeps entries from the earlier session, and the services that are not selected are never released. So I call Connect twice in a row and require both calls to return true. After that, the existing assertions must still hold. A write to the characteristic that was not requested (Char(2)) must fail. A write to the requested one (Char(1)) must succeed. That shows the second connect rebuilt its state from nothing and did not pile onto the old state.